SendEmailAsync on the email client is unreliable. Its completion event always reports success, even when the server refuses a recipient, and it never fires if the send fails before it starts, such as with a malformed address. A missing CC makes the whole send fail instead of just going to the To address. After one async call, every later SendEmail on the same instance also runs in the background. Recipients from earlier calls can also be mailed again. Callers need the event to report the real outcome and each send to reach only its own recipients.

Right now SendEmailAsync sets _Async to true and nothing ever sets it back, so the flag outlives the call. That is why a later synchronous SendEmail on the same instance quietly goes down the background path. SendEmailAsync also wraps its to and cc strings straight into one-element lists and calls the list overload. A null cc therefore reaches Send as a null entry, the lowercase step throws, and the catch records a failure. So "no CC" is treated as an error. The string overload of SendEmail already skips null or empty addresses, so the simplest fix is to route SendEmailAsync through it rather than duplicate that filtering.

The completion callback builds its result as new SendEmailResult(true, null) unconditionally, ignoring e.Error and e.Cancelled. I'll derive success from e.Error == null && !e.Cancelled and pass e.Error along. There is a second gap: when Send throws before the send starts, for example a FormatException from MailAddress, the catch only stores _result. In the async case nobody reads that, and a caller waiting on EmailSendCompleted waits forever. So the catch should raise EmailSendCompleted with the failed result when _Async is set.

To stop the flag from leaking, I'll reset _Async in a finally on Send, not at the top of the next sync call. That way it holds for exactly one send whatever path is taken. The async work itself probably continues after Send returns, but the callback doesn't read _Async, so resetting it early is fine.

On recipients, the list overload of SendEmail doesn't clear To or CC, and a FormatException partway through leaves already-added addresses on the shared mail object. Both carry over into the next call. I'll clear To and CC at the start of Send's try block so every entry point starts clean. The clears left in SendEmailAsync become redundant but harmless. While I'm here, the SmtpClient is never disposed. I'll dispose it after the synchronous Send, and dispose the sender in the completion callback for the async path. I should double-check that the async branch doesn't use the client after starting the send. The comments that describe the old leaking behaviour need rewriting to match.

Tests should use a local SMTP server and a helper that awaits EmailSendCompleted with a timeout. They should pin down three outcomes. A bare "kim" with null CC succeeds, with one mail received and an empty Cc. A recipient the server refuses reports failure with a non-null exception. A malformed address reports failure through the event and nothing is received. A second test should do an async send to kim with a CC, then a synchronous list send to "park" with no CC. It checks that the second call returns success directly and that the server holds two mails. The "second" mail should go only to park at the company domain with no Cc.